Several test fixtures each build a GameItemIcon by hand: they create a child object, add the component, and wire up its "RarityOutline" and "ItemIcon" images. The treasure tests, inventory menu, world map and quest scene each do this, and the treasure tests also keep their own private helper for named sprites. These copies can drift apart, so a change to how an item icon is laid out has to be repeated in every one. Each fixture should build item icons and named sprites the same way, from one place, with the same object names and wiring as today.

In the treasure tests, Reward builds its gameItemIcon by hand. It gets a GameItemIcon child named "GameItemIcon" and then assigns itemRarityImage and itemArtImage from children named "RarityOutline" and "ItemIcon". The file also has a private static Sprite(name) helper that makes a new Sprite and sets its name. The chest images and the gold coin and crystal sprites use it. Scenes already has the same sprite helper, but it is private. InventoryMenu.Icon, WorldMap's Icon and QuestScene repeat the icon wiring as well.

I am making Scenes.Sprite public and giving Scenes an ItemIcon(parent, name) that creates the child, the two images and the component, and returns the GameItemIcon. Then I remove the local Sprite helper here and call the shared helpers directly. I considered reusing InventoryMenu.Icon, which is already public, from here. But that ties the treasure fixture to the inventory fixture, and the fixture-wide builders belong in Scenes, so InventoryMenu.Icon goes away too. WorldMap's version also adds an IconButtonBehaviour. That stays a thin wrapper over the shared builder rather than becoming a flag on it.

One edge case: the shared helper creates the two image children before it adds GameItemIcon, while the old treasure code added the component first. If GameItemIcon's Awake reads those images, the new order is probably safer, but it is worth checking. The sprite names "Chest" + number, "GoldCoin" and "Crystal" must not change, because assertions probably compare sprite names. The existing treasure tests should still pass without any change: reward icons still show the rarity and art, and the open-again currency icon still switches between the gold and crystal sprites.